The generated C# wrappers are cluttered with explicit casts that add nothing. Array parameters are cast to their native vector wrapper before getCPtr. Results are cast back to managed arrays on return, sometimes in two steps through IArrayHandler. LongVector even casts an int to int. This makes the bindings harder to read and review, and analyzers may flag the casts as redundant. Comments describe the conversions as "casts" too. I want these wrappers to read cleanly, with the same public signatures, values, array shapes and native memory ownership as today.

Today every wrapper that moves arrays across the native boundary spells out its conversions. setConditionalFilter, setTestSignal and the TimeTagStream constructor write UIntVector.getCPtr((UIntVector)trigger) and similar. The getters build an owning UIntVector, IntVector, LongArray, UIntArray, ByteArray or EventVectorVector with true and then return (uint[])ret, (int[])ret or (Event[][])ret. The LongArray, UIntArray and ByteArray getters go further, with a double cast such as (long[,])(IArrayHandler<long>) ret. LongVector's capacity constructor casts an int parameter to int. The methods already declare uint[], long[,], Event[][] and so on as parameter and return types, so the target of each conversion is already fixed by the context.

The casts are there only because of how the code was written, not because the compiler needs them. That holds if the conversion operators they call are implicit. For UIntVector, IntVector and EventVectorVector that is probably so. For the array handlers I still need to check how the conversion to long[,], long[], uint[] and byte[] is declared and reached through IArrayHandler<T>. If it is explicit only, or only reachable after an upcast, dropping the intermediate cast will not compile. The opposite risk is ambiguity. LongArray probably converts to both long[] and long[,], but each call site has a single declared return type, so only one target applies. The compiler should still pick the same operator that the explicit cast picked.

The simpler option would be to keep the casts and only fix the comments. But the casts are the noise I want gone, and removing them does not change which operators run. I prefer removing them to adding helper methods, which would change the generated surface for no gain.

Behaviour should stay the same, because the same user-defined conversion runs at the same point. A null uint[] passed to setTestSignal or TimeTagStream goes through UIntVector's conversion exactly as before. The owning wrapper created with true still frees the native memory after the managed copy. getDistributionCount and getDistributionPSecs stay non-virtual, and the other members keep their virtual modifiers.

Besides TimeTagger, the same cleanup applies to TimeTagStream, TimeTagStreamBuffer, StartStop, Scope, TT.getVersion and LongVector. Comments that say "the cast" become wording about the conversion on return. A test should check that the project still compiles. It should also round-trip setConditionalFilter against getConditionalFilterTrigger and getConditionalFilterEnable and compare element by element. It should check that getDistributionCount and StartStop.getData return two-dimensional arrays with the expected lengths in both dimensions. Finally, it should confirm that getVersion and Scope.getData still return populated managed arrays.